The tide importer breaks on multi-station files. When a file has several station columns, the station picker lists two fewer stations than the file holds: a line with 7 entries offers only Stn 1 to Stn 3. The picker window is opened from a background thread during loading, so it can fail instead of appearing. Tide heights also parse differently depending on the machine's regional settings, so "1.23" can be misread or rejected. Users need every station listed, a picker that reliably opens, and heights that parse the same everywhere.

The importer reads the first data line, splits it into words, and builds picker entries by looping up to words.Count() - 4. Each line holds a date, a time and then one height per station, so only two entries should come off the count. The mapping comment further down already says "Stn 3" gives index 4, which fits a date/time prefix of two, so I only need to change the loop bound to words.Count() - 2. A 7-entry line then lists Stn 1 to Stn 5. If a line has two entries or fewer, the loop adds nothing. I still need to check how that empty case behaves in the picker.

The existing comment says LoadTidesAsync runs this code on a pool thread, yet it builds a TideImporterStationSelectionView and calls ShowDialog right there. WPF windows must be created and shown on the UI thread. I'll wrap both the construction and ShowDialog in Application.Current.Dispatcher.Invoke and return the bool? result. Invoke blocks the worker until the dialog closes, which is what the sequential parsing after it needs. I could run the whole import on the UI thread instead, but that would freeze the window on large files. I could also lift station selection out of the importer, but that restructures more than this fix needs. The view model can stay on the worker because it holds only a column list.

double.Parse(words[pos]) uses the current culture, so a machine that uses a comma as the decimal separator misreads the dot-decimal heights. I'll pass CultureInfo.InvariantCulture and add the using. Tests should cover three things: a 7-entry line offering five stations, heights parsed correctly under a comma-decimal culture, and the picker invoked from a background thread without a cross-thread exception.